The command that recovers a missing inventory-audit piece is declared in the file for the approval-service handler. It belongs beside the handler that documents the full recovery flow: single-shop local restore versus admin approval. The command's shape and behaviour must not change.

Today `RecoverMissingInventoryAuditItemCommand` is declared at the top of this file, above the handler comment about the approval service receiving the expected row version. Its fields are GoldItemId, ExpectedRowVersion, Barcode, MeasuredGrossWeight, RecoveryId, Reason, SqlLogin and a SecureString SqlPassword. The other handler file already explains both paths, single-shop and admin. Declaring the request there puts the contract next to its fullest description. I move the record unchanged rather than reshape or rename it, so every sender and handler keeps compiling against the same type. Both files share the `ZalvoFen.Application.Features.InventoryAudit.Commands` namespace, so the handler left here still resolves the command without a new import.

The receiving file needs `using System.Security` for SecureString. I should check whether this file's own `System.Security` import is still used once the record is gone. I also need to confirm which handler MediatR actually dispatches this request to, in case more than one class handles it. A test should pin that sending the command reaches the intended handler. It should also check that a stale ExpectedRowVersion is still refused.